The property setters on VariableTrigger (Variable, Value) and VariableDefinition (Name, DefaultValue) guard against null with a comparison written as `value == null!`. The suppression operator adds nothing there and reads as though a null is being forced into the comparison. It should become a plain null check, with behaviour unchanged.

Each of the four setters compares `value` against `null!`. The `!` only silences the nullable-analysis warning on an expression. On the null literal inside an equality check it has no runtime effect: the comparison is still a string equality against null. So today the Variable, Name and DefaultValue setters turn a null into string.Empty, and the Value setter returns early and keeps its old text, exactly as the comment on Variable says. The operator is probably there because the parameters are declared non-nullable and a plain `== null` drew a warning. It still makes the guard look odd, so I am writing these as `value == null`.

I am not switching to `is null`. The plain form matches the `_variable == value` style right next to it, and for string the result is the same. Nothing else has to change. The existing behaviour is what a test should pin down: assigning null to Variable, Name or DefaultValue yields an empty string and raises PropertyChanged only if the old text was non-empty. Assigning null to Value leaves it unchanged and raises nothing.